The task pane at the right edge of the PowerPoint overlay shows its view model as a bare object, probably as its type name, instead of the pane's actual UI. It should render the view that belongs to that view model, so users see the real task pane.

TaskPaneHost is a ContentControl aligned right and stretched vertically, and it exposes a BasicTaskpane property of type BasicTaskpaneVM. It has no template or template selector today. When a plain view model ends up as its content, WPF falls back to default content presentation, probably ToString, so no real pane appears. A BasicTaskpaneView UserControl now exists for BasicTaskpaneVM, and MarginEditorView exists for MarginEditorVM, so each view model has a matching view.

Instead of writing a DataTemplate for this one control, I set ContentTemplateSelector to the shared ViewTemplateSelector.Instance from Dratanor.Oak.UI.Windows. That way the same VM-to-view mapping can cover other view models, such as the margin editor, and is not copied into each host. I still need to check how the selector maps BasicTaskpaneVM to BasicTaskpaneView, and what it returns for null or for a view model with no view. A test should set BasicTaskpane and assert that the presented content is a BasicTaskpaneView.